The finance tests that set up a TipoDocumentoSerie create it without linking it to any TipoDocumento. A series is expected to belong to a document type, so these fixtures don't reflect valid data. The tests should build a series that points to a real document type, so they keep passing and exercise realistic records.

Right now the test starts the app, takes Sige3AppBase.Database, and builds a TipoDocumentoSerie with a random six-character Codigo and Nome "Série", leaving refTipoDocumento unset. It then inserts a ContabilidadeSerieParaIgnorar pointing at that series. A series with no parent document type is probably rejected now, or at least invalid, by insert validation or a foreign key. So the fixture needs a parent. I'll create a TipoDocumento with Codigo "FT", Nome "Factura" and Tipo TiposDocumento.Fatura, insert it, and set the series' refTipoDocumento to its ID.

I could reuse an existing document type looked up from the database, but creating one keeps the test self-contained. One edge case: "FT" is fixed, not random, so if TipoDocumento codes must be unique, repeated runs against the same database could collide. That still needs a look. The related test that builds its series through a local Serie helper needs the same parent, shared across both of its series. The test should still pin down that the series inserts and the ignore record links to it.